On the logo screen, when the asset download is large enough to start the mini-game, the screen still moves to the next step through a separate completion path while the download and mini-game run. It should wait for the mini-game/download flow instead of advancing early.

In the download start logic, when loadTasks.GetSize() is at least masterDataManager.Instance.GameAssetDownLoadMinSize, the code launches StartMiniGame as a coroutine. Separately, around line 482, a completion branch calls gameDialog.LoadFinish() when that dialog applies and otherwise calls NextStep() unconditionally. So when the mini-game path has started, this branch can still fire NextStep() and push the screen forward in the middle of the download. I'll record that the mini-game download has begun in a field, m_IsStartDownload, set right before starting the coroutine, and guard the else so NextStep() runs only when it is false.

A boolean is the lightest fix. Restructuring the flow or cancelling the coroutine would be heavier. I still need to check that StartMiniGame, or whatever finishes the download, calls NextStep() itself. If it doesn't, the screen stalls. I also need to confirm the field is declared and reset if the screen can be re-entered. A test should cover both cases: a download above the minimum size must not advance early, and a download below it must still reach NextStep().